The content-element classes that build OpenMath trees use opaque method names such as qE, yG, yF, aG, sv, uv, zG and wE. Anyone reading a limit, lambda, interval or matrix builder cannot tell what each step does. The builders should read plainly, with no change in behaviour.

The limit element's builder creates an OpenMathApplication and an OpenMathSymbol. It attaches the symbol to the application and sets the symbol's content dictionary to "limit1". It picks the name "above", "below" or "limit" from the position field, then appends each child's node. Last, it finalises the application and stores it on the element. Each of these steps sits behind an unclear two-letter name, and every sibling element repeats the same pattern. I rename the members across the hierarchy in one pass: qE becomes Build, yG SetSymbol, yF SetCd, aG SetName, sv AddChild, uv GetNode, zG Build on the application, and wE SetNode. Renaming only one class would break the overrides.

Other names used in these builders, such as zD, us, Eba and kE, keep their current names. The logic stays identical, including the fallback to "limit" for any position that is not "above" or "below". Every override and caller in files not covered here still needs a look so that everything compiles. The existing tests on the generated OpenMath output should pass unchanged. The limit element's three cases for symbol name and child order are worth pinning.